The change-display-name popup carries leftover clutter. It builds a LinearLayout that is never used, and its Save handler is marked async even though nothing in it is awaited. That produces compiler warnings and misleads readers. Tidy it up without changing how the dialog behaves.

The method that builds the "Change Display Name" AlertDialog creates a LinearLayout called layout. Nothing uses it, because the content comes from inflating popup_changeName into bonusView, so I can drop it. The positive "Save" button's lambda is declared async. As far as I can tell, its body only reads et.Text into s inside a try block and awaits nothing. An async lambda with no await raises a warning and turns the handler into an async void event handler for no reason, so I'll make it a plain lambda. I still need to check the rest of the handler body to confirm there really is no await before removing async. If one turns up, the keyword has to stay.

This belongs to a wider cleanup across the activity code. Elsewhere I'm also removing an empty Task.Run, unused FindViewById lookups, and temporary ints that only feed SetUpTree or refreshScoreLine. No behaviour should change. A manual check should confirm that the dialog still shows the message, pre-fills the current name, and saves the edited name.